The remote key injection routines are hard to follow because their local names don't match what the values hold. A flag called "production" actually carries the test-certificate result and decides the TEST log line. The string sent to the server is named as if it were a response. Generic names are reused for both reader commands and reader replies. There is also leftover clutter: a stray double semicolon, a pointless temporary, and an index that is bumped from zero for no stated reason. I want the names to say what they mean and the clutter removed, so the key-loading flow can be reviewed with confidence.

The first routine builds a PublicKey request, posts it, and parses the reply into a DB value and a reader command. It sends that command with F8, builds a key request, and sends it with CF. It posts the reply in a KEYING request, loads keys with 44, and builds a verification command that goes out with D4. The D4 reply is posted in a VERIFY request. Throughout, _stringRR holds three kinds of thing in turn, besides two log messages: the reader command taken from the server payload, the command string built by the IDTechPKI helpers, and the hex of the reader's reply. _stringMC is just those bytes. _responseXml is always the outgoing request body, never a response.

I want the names to carry that meaning. _stringRR becomes _deviceData, since apart from two log messages it holds what goes to or comes from the reader. _stringMC becomes _commandBytes, and _responseXml becomes _request. I leave _stringBB and _stringDB alone. The comments about _stringBB staying "0000" still hold, and I don't want to mix in more than I need. The comment saying _stringRR is overwritten after a successful 44 load needs the new name too.

The worst name is in the CSK-only URL routine. There, isProduction is set straight from isTestCert, and when true it logs "RKI Mode:TEST". It is then passed as the first, test, flag to ProcessRKI_NGA and ProcessRKI_IDG_URL. The comment above it only explains the confusion. I could rename the local, but isTestMode already holds the same value, so I use it directly and drop both the copy and the comment. In the same routine, the result goes through a `var t` with blank lines before it reaches rt, and I assign rt directly. In ProcessRKIPKI2_URL, isProduction is a constant true passed as the second flag to the NGA and IDG calls. I don't want to call it production next to a test flag, so I rename it isMfg. Its value stays true, so the calls behave as before. The webim local in ProcessRKIPKI2 becomes webURL to match the parameter it feeds, and the double semicolon after blSucc goes.

The one edit here that is not purely cosmetic is responseStartIndex. Today it is declared as zero and then incremented to one. The later Substring(responseStartIndex, Length - responseStartIndex) on the KEYING reply then drops the first character before the DB and command offsets are applied. Removing the increment leaves it at zero, so the whole reply is kept. This changes which characters land in _stringDB and in the 44 command. I still need to check every use of responseStartIndex in the method, including any in the part between the first post and the F8 step. I also need to confirm that the fixed offsets (8 + 2 for DB, 64 + 8 + 4 + 2 + 2 for the command) match the server's reply format without the skipped character.

The other edge case is behaviour the renames must not disturb. That includes the order of log-then-overwrite after 44 and D4, and the empty-command case when the payload is exactly 80 characters. It also covers the early returns on F8, CF and D4 failures and the differing line-break handling between the first post and the KEYING post. I keep the bodies the same apart from the names.

A test should pin down three things. First, in the URL routine, a test certificate logs "RKI Mode:TEST" and passes true as the first flag, and a production certificate logs "RKI Mode:Production" and passes false. Second, ProcessRKIPKI2_URL still passes true as the second flag on both the NGA and IDG paths. Third, with a stubbed server reply and a stubbed reader, the KEYING reply is parsed from index zero, so the DB value and the 44 command bytes come out exactly as the fixed offsets into the full string give them.